The optional argument to GetXml is called sPostHeader, but it holds the JSON request body, not a header. The same misleading name appears in its null/empty check, the Content-Length calculation, the debug log and the WWW constructor. Callers and readers come away thinking they are supplying a header. The parameter should be named for what it carries, with no change in behaviour.

In GetXml, the optional string sPostHeader decides whether the request is a POST. If it is non-empty, the method builds a headers dictionary with Content-Type "text/json" and a Content-Length taken from the string's length, logs the string, and passes encoding.GetBytes(sPostHeader) to WWW as the body. So the value is the payload; the real headers are built separately. I am renaming it to sPostData everywhere it is used in the method. The default value "" and the parameter's position stay the same, so positional callers are unaffected. Callers that pass it by name (sPostHeader:) would break and need a look across the project.

This is a pure rename, like the count tidy-up in the save-player code. I am not going to fix that Content-Length uses the character count rather than the encoded byte length, even though the two can differ for non-ASCII text. That belongs in a separate change. A quick check is enough: a POST with a JSON body and a GET with an empty string should send the same requests as before.